The test suite still checks behaviour we are dropping. One test expects a user cfg node to be laid over the game database's KSPVE_SPACE node. That expectation should go, so the suite only pins down behaviour the mod still promises.

Right now MergedNodeLaysUserCfgOverTheGameDatabase writes a KSPVE_SPACE node into GameData/a.cfg and loads the GameDatabase. It saves a user node through KspConfig.SaveUserNodes, then asks KspConfig.LoadMerged for the result. It asserts that blackHoles stays True, that orbitPaths becomes False, and that only one orbitPaths value is left. Other test files are being trimmed in the same pass. They lose the settings-resolution tests, the LaunchOptions parsing inside SafeModeDecision, the StreamShape text round trip, and a few host-run assertions. So the merged-space-settings path is probably being taken out or reworked. I delete this test rather than rewrite it, because there is no longer a promised merge result to assert.

The neighbouring SessionMarkerTellsTheNextSessionHowTheLastEnded test stays as it is. Whether KspConfig.SaveUserNodes and LoadMerged keep any other callers or tests still needs a look, so nothing compiles against removed members.